The Damp Caverns stage-move code is hard to read. The locals `dl` and `src` say nothing about their roles. One holds the scene being moved to stage two, and the other holds the stage-two scene whose destination groups and looping flag are copied over. Anyone reading the log line, the null checks or the field copies has to work out which is which. I want the names to state these roles so the code can be reviewed and maintained more easily. The behaviour, the log text and the warning messages must stay exactly as they are.

Right now the preparation step looks up the configured scene with `FindSceneDef` and stores it in `dl`. It then walks `allStageSceneDefs` for the first stage-two scene other than that one that has a non-null `destinationsGroup` and `hasAnyDestinations`, and stores that in `src`. After that it logs the move, sets `stageOrder` to 2, copies both destination groups, copies `shouldUpdateSceneCollectionAfterLooping` through Traverse, and assigns the result to `caverns`. The logic is fine. The names are the problem. `dl` is probably an abbreviation that no longer fits, since the scene name comes from config. `src` is generic, and the comment above the loop already calls that scene "the donor".

I'll rename `dl` to `scene` and `src` to `donor`. The second name matches the existing comment and makes the copy lines read naturally, as in "scene takes donor's destinationsGroup". I considered `caverns` for the first local, but that name is already the field the result ends up in. Using it here would create a local that shadows the field, or make the closing assignment ambiguous. `target` would also work, but `scene` is short and clear enough next to `donor`. I'm keeping this purely to renaming. I'm not touching the catalog-order dependence the comment warns about, the early returns that set `prepared`, or the catch block, because changing behaviour is out of scope.

The edge cases stay as they are. A missing scene still logs the same warning and marks `prepared`. No donor found still logs the same warning. The loop still excludes the scene itself by reference. The info log builds the same string from `cachedName` and `stageOrder`, and it still reads `stageOrder` before the assignment, so it reports the old value. I have to replace every occurrence of the old names, including the two Traverse calls, or the build breaks. The compiler will catch any I miss. The same naming tidy-up applies in the kinetic-charge patch, where `vanilla` becomes `baseState`, and in the chat filter, where `U` becomes `upper`. I'll do those alongside this one.

A test should confirm that behaviour didn't change. With a known catalog, the moved scene should end with stageOrder 2, the same destinationsGroup and loopedDestinationsGroup references as the first qualifying stage-two scene, and the same looping flag. `caverns` should point to it, and the log line and both warnings should read character-for-character the same as before.